Two callbacks in cyleTec.ViewModels cast to a view model by going through object first. This happens when the gift card input screen returns and when the loyalty point dialog closes. The detour adds noise and hides intent. Each cast should name the target type directly, and behavior must stay the same.

Right now the gift card navigation handler does this after checking that navigationResult.Sender is GiftCardInputViewModel. It casts Sender to object and then to GiftCardInputViewModel. The loyalty point dialog callback does the same to dialogResult.ViewModel, casting to object and then to LoyaltyPointInputViewModel. The intermediate object cast is only needed when the compiler sees no conversion between the static type and the target. Sender and ViewModel are probably typed as a base view model or as object, so a direct cast should compile. I still need to check their declared types to be sure. For reference types, a cast through object and a direct cast throw or succeed in the same cases, so IsSuccess and the OK button handling keep their current behavior.

I could instead use pattern matching, as in "is GiftCardInputViewModel viewModel", which would also fold in the type check. That changes the structure more than this cleanup needs, so I'll keep the edit to dropping the object hop. Nothing else has to change. Existing tests for gift card and loyalty point flows should still pass as they are.